The UI server exposes devices only through request/response HTTP endpoints, so a client that wants live device state has to poll. What's wanted is a real-time channel that the UI can connect to. Through it a client should be able to ask whether the upstream subscription server is connected, list the subscriptions carrying a given tag such as "device", subscribe to a device, and then receive every new value of that device as it changes. A client must also be able to clear its subscriptions and stop receiving updates.

Today the test class drives the program through plain Get and Post calls against fixture.http, such as the firmware watcher endpoints and uploads checked with DeviceFirmwareSHA256. Nothing pushes state to the client. The UI needs device updates as they happen, and polling HTTP for that would be wasteful and laggy. A SignalR hub fits the existing ASP.NET host. It is mapped at "/subcriptionHub", and I keep that spelling because clients will connect by that path. The hub needs these methods: IsSubscriptionServerConnected, GetTags, GetSubscriptionsWithTag, SubscribeToDevice and ClearSubscriptions. It also needs a client callback, SubscriptionUpdate, which carries the subscription name and the JSON value.

Other parts probably have to change as well. Program startup has to register SignalR and map the hub. Something has to bridge the upstream subscription source to the hub, tracking per-connection subscriptions so that updates go only to callers that asked. The test project needs the SignalR client package. The upstream connection may not be ready when a client first connects, so the test waits on IsSubscriptionServerConnected before querying.

The test should pin down a few things. Tags list exactly "device/1" and "device/2" for the "device" tag and nothing for "tracker". Subscribing immediately delivers the current value, starting with the device's ID. A firmware upload of 1234 bytes produces a pushed update with firmwareSize 1234. After ClearSubscriptions, another upload completes, confirmed through the firmware hash, yet no update arrives within a second. A BlockingCollection with timeouts keeps those checks deterministic without sleeps.